When an exp-potion reply brings a new hero (2920) and the hero screen's picker switches to it, nothing checks that the screen actually shows it: its name in the colour of its prefab (it shares ActorPrefab 8500 with hero 2910) and its own icon. A broken lookup for a newly added hero could go unnoticed. Cover this in the existing exp-items test.

The exp test already sends one of the two small potions for hero 2910, applies the hero update from the reply, and checks that 2910 reaches level 5, that 2920 is marked new and that 2910 is not. It stops there, so the name and icon path for a hero that exists only because the reply added it is never exercised. That path depends on the hero's Unit_Attribute row and its prefab's colour, and other tests in this round add similar checks for units and troops named by their prefab.

I'd extend this test rather than write a new one, because the setup (lord, heroes, potions, reply) is already in place. After the update assertions I call screen.SwitchHero(2920) and pin heroName.text to "[ffffff]Warlord[-]" and heroIcon.spriteName to "Icon_Hero2920". The test should still end with no engine-loop exceptions, which catches a null row for the new hero. The comment above the test should describe the switch and the shared ActorPrefab 8500.